When an install definition includes tables, such as SQL Server tables, the wizard never lets the user choose which tables to export. After the database connects it goes straight to the run page, and the tables navigation entry is never shown. Tables should get their own selection page, like lists and views. It should come after company/database, views and lists, and the Next button should lead to it when it is next. Separately, confirming a views selection currently checkmarks the tables entry instead of the views entry.

In `DatabaseConnected` a company or database page wins, then views, then lists. After that, an equality test (`EntityType == EntityType.Table`) forces `nextPage` to "NavProgress" whenever tables are the only entity type. So a tables-only definition such as SQL_Tables skips selection entirely and goes to the run page. I'll use `HasFlag(EntityType.Table)` instead. The tables branch fills the page with `SelectTable.AddTables()`, checkmarks and shows `NavSelectTables`, and sets `nextPage` to "NavSelectTables" only if nothing earlier claimed it. That keeps the existing priority, with tables last. It also means a definition that combines tables with other entity types now shows the tables entry too, where before it showed nothing for tables.

Several other places need to follow. The reset code hides every nav entry except `NavSelectTables`, so a table entry left over from a previous install choice would stay visible. After the company or database page, the Next button chooses views or else the run page. It needs a "Next: Select tables >" case before falling back to the run page. The branch that routes on from `SelectListView` or `SelectViewView` should also handle `SelectTableView`, so leaving the tables page leads onward correctly. `ViewsSelected` checkmarks `NavSelectTables` when it should checkmark `NavSelectViews`. In `SelectTableView`, `SetIsEnabled` is currently empty and should actually set `IsEnabled`.

A headless test should pin this down. Choose SQL_Tables with a single selected database and one table, then call `DatabaseConnected`. The tables page should be visible, the company and lists entries hidden, and the progress page not yet running. The Next button should point at "NavProgress". The earlier NAV case, with two companies and a list, should still land on the company page with Next pointing to "NavSelectLists".